In Game221, dragging the steering wheel turns it the wrong way unless the canvas happens to line up with world space. The pointer is in canvas-local space but the wheel's centre is a world position. The wheel should turn true to the pointer at any canvas placement or scale.

While the mouse button is held, the code turns the screen point into a local point in CanvasObj with ScreenPointToLocalPointInRectangle. It then subtracts SteeringWheelObj.position.x and .y, which are world coordinates. Mixing the two spaces only works when the canvas transform is the identity. With a camera-space canvas, or any offset or scale, the centre is wrong and so is the angle worked out from MousePos. The fix is to bring the wheel's world position into the same space with CanvasObj.InverseTransformPoint, then subtract that. Game29 has the same mistake in the same pattern and gets the same fix.

I could instead read the wheel's anchoredPosition or localPosition. That is only right if the wheel is a direct child of the canvas with matching anchors, so the inverse transform is more general. The comment should say the offset is the wheel's point in canvas space. A test should place the canvas away from the world origin, or scale it. It should then check that a pointer directly above the wheel's centre gives the expected rotation.